On the TCP_11_844A_0101_8x1B device model, data object fields such as ModuleInfo_ActInstance and MDI_ModuleAvailable_3 are declared but never given a value, so they stay null. Anything that reads them, or resolves them by name from dependency strings like "$.Parameters.ModuleInfo_ActInstance", hits an empty slot. Each field should hold a ready object that carries its own attribute set as soon as the class is created.

Right now ModuleInfo_ActInstance (an EDDU32DataObject) and MDI_ModuleAvailable_3 (an EDDU8DataObject) are bare public field declarations with no initializer, so they default to null. The same is true in the sibling partial files for the C4W_, Dev_, and SU_ fields. The doc comments warn that these names are referenced as strings in dependency lists, so I keep every name as it is and only give each field a value. I create each object in its field initializer, passing the matching static factory, ModuleInfo_ActInstance_Attrs or MDI_ModuleAvailable_3_Attrs, as a method group. I prefer this to assigning the fields in a constructor because it keeps each object next to its declaration. It also works no matter which constructor runs, and a static method is legal to reference from an instance initializer.

I still need to confirm three things. First, every field has a static *_Attrs method with exactly that name. Second, the data object constructors accept that delegate shape. Third, the third argument of CommunicationConfigCDIReadWriteAttribute resolves to the intended overload, which is probably why the other files cast that argument to byte. The Dev_CalHistoryCalibrationFactor_1 array field is not part of this pattern. A test should construct the model and check that these fields are non-null. It should also check that each field exposes the attributes its factory returns, and that the dependency string paths resolve to live objects.